The host harness builds its placeholder box models with its own hand-written vertex and triangle table, separate from the box geometry the plug-in itself produces. The two can drift apart in winding, normals or layout. The host's boxes should come from the same mesh-building path the plug-in uses, so that what the host renders matches the plug-in's real output.

Today `Model` in `HostGame` creates a GameObject and fills in eight corners by hand. Bit 0 of the index picks +x, bit 1 picks +y and bit 2 picks +z, each scaled by half the size. It takes the triangle list from the static `BoxTriangles` table, then calls RecalculateBounds and RecalculateNormals. That is a second, independent box builder. Because normals are computed over eight shared corners they come out smoothed, which probably differs from what the plug-in's own box geometry yields. Any change to winding or normals in the plug-in would go unnoticed in the host.

I'll have `Model` build a `RailMesh`, call `Box` centred at `Vector3.zero` with the full size, identity rotation and index 0, and assign the result of `Finish(name)` as the shared mesh. The static `BoxTriangles` table then goes away. I should still check whether `Box` takes a full size or half-extents; the old code halved it. I also need to confirm what the `RailMesh` constructor argument of 1 and the trailing 0 mean, probably a submesh count and a submesh index. The MeshRenderer then needs a matching material slot. I also need to check that `Finish` recalculates bounds itself. A test should pin down that the model's bounds are centred on the object and equal `size` for a non-cubic box. It should also check that every face renders from outside.